Two things go wrong in the page designer. The designMode setting is written to the config of the wrong control, so the designed control does not get it. Also, giving a page event a handler for the first time fails when the page has no events process yet. Both should work: the design-time control carries designMode, and a first handler creates the events process.

In the design-time setup, some settings already go on webControl, for example turning off AllowCallbackScriptMonitoring. The designMode ConfigItem goes into pageControl.CustomConfig. pageControl already gets IsDesignMode = true as a separate setting, so I move only the config item onto webControl.CustomConfig. IsDesignMode stays where it is. I still need to check whether anything reads designMode from the page control's config.

When an event property gets a non-empty value and Schema.EventsProcessSchema is null, the code calls ProcessSchemaManager.CreateDefEventHandlerSchema and casts the result to ProcessSchema. That method now returns an EmbeddedProcessSchema. Its owner is the schema when the schema is a ProcessBasedSchema, and null otherwise. EventsProcessSchema is probably typed as the embedded kind, so the broad cast no longer fits; I cast to EmbeddedProcessSchema instead. The name rule (the schema name plus "EventsProcess") stays, because ChangeProperty relies on it for renames. A test should check three things: the first handler on a schema creates an embedded events process with that name, a second event reuses the same process, and a design-time control's own config includes designMode.